The rule test classes for the tender, the bid and the on-site opening checks each keep their own copy of the red-star failure marker and of the helper that asserts a failed result's findings. The copies have drifted. One always prepends the marker, one never does, and one prepends it only when the finding has no markup yet. This makes the tests harder to read and easy to get wrong when a case moves between files. I want one shared way to assert findings, with a single marker definition and one prefixing rule. No expected messages should change.

Right now each of TenderRuleTests, BidRuleTests and OnSiteRuleTests declares its own `Fail` constant with the same `<span class="r_f">★</span>` text, plus a private static `AssertFindings`. All three check that `Result` is "未通过" and compare the expected strings to `FalseList` with both sides sorted, so order doesn't matter. They differ only in how they build the expected strings. Tender prefixes every entry with `Fail`. OnSite uses the entries exactly as given, so its callers add `Fail` themselves or go through `Encoded`. Bid prefixes only entries that don't already start with "<". Bid needs that because some of its expected findings carry a different marker form, `<span class=r_f>★</span>`, with no quotes.

Bid's rule covers the other two, so I'll adopt it. It matches Tender's behaviour as long as none of Tender's expected findings begins with "<", and the ones I'm touching are all plain Chinese text. It matches OnSite's behaviour as long as every OnSite entry already starts with markup. The entries built as `Fail + ...` clearly do. `Encoded` probably wraps the whole message with the marker in front too, but I still need to check that its output really begins with "<". If it didn't, the shared helper would add a second prefix and those tests would fail. The alternative is to keep separate helpers, or add a flag for whether to prefix. That would keep the very split that causes the confusion, so I'd rather have one rule.

The shared pieces belong in the existing `Data` static class, which all three test classes already use for `Rules`, `Bid` and `Unit`. I'll add a public `Fail` constant and a public static `AssertFindings` there. `Data` then needs `using Xunit`; it already has `System.Linq` for `Select` and `OrderBy`. Each test class keeps a local `Fail`, now defined as `Data.Fail`, because the OnSite tests and the Bid and Tender setups still build strings with it directly. I'll delete each private helper and change every call to `Data.AssertFindings`. That covers all the call sites in the three files, including the second assertion in the tests that check findings twice.

One edge case: a plain finding that happens to start with "<" would not get the prefix. No current message does that, and I'll note the rule in a comment on the helper so the behaviour is explicit.

No new behaviour is under test here; the existing cases are the check. Each one should pass unchanged under the shared helper. That includes the level-1 warning cases, which still assert `FalseList` directly with the `b_f` marker, and the level-0 cases, which assert it is empty.